The invoice book add/edit dialog has two problems. First, users on a Chinese input method often type the start and end invoice numbers as full-width digits. Those entries are not handled like ordinary digits, so the start/end comparison and the save probably fail. Full-width digits should be accepted and behave exactly like the same number typed in half-width. Second, when the new number range overlaps an existing book, the book is not saved, but an invoice type created earlier in the same save is still kept. Nothing should be left behind when the overlap check rejects the save.

The dialog turns the start and end numbers into integers with Convert.ToInt32 on the trimmed text in two places. One is the validation that rejects a start number greater than the end number. The other builds tmpInvoiceBookInfo for saving. Full-width digits from an IME are not ASCII digits, so I expect that parse to throw rather than give a number. The fix is to normalise the text to half-width digits before each of those conversions. The code base probably already has a helper for this, Ime.FullDigitsToHalf, and using it keeps the conversion in one place instead of a hand-written character mapping. The trim still happens first, and the integer parse still drops leading zeros, so "00000100" still becomes 100. Any earlier check that the fields are numeric still needs a look, because it could reject full-width input before these conversions run.

The second problem is in the overlap branch. When invoiceBookManager.ValidateInvoiceBookNo reports an overlap, the code calls transOperInfo.Commit() and then shows the warning and returns. Any invoice type inserted earlier in the same transaction is kept even though the book itself is never saved. That branch should call RollBack() instead. DialogResult is still left unset, so the dialog stays open for the user to correct the range. I should check that a later save attempt starts a fresh transaction and inserts the invoice type again, rather than assuming it is still there.

Tests should cover three cases. Full-width start and end numbers should save the same StartNo and EndNo as their half-width forms. A full-width start that is larger than the end should still trigger the "start cannot exceed end" warning. An overlapping range should leave no new invoice type in the database.